When both cost parts of a row are zero (total cost and machine cost both 0), the fee-splitting step divides by zero and the whole kanban calculation fails with an exception. A row with no recorded costs can occur and should not abort processing. Such rows should be skipped for the price split, so their CalFee01–CalFee03 keep whatever they held before, and the commission for every row should still be computed.

Right now the code splits `Price` across CalFee01, CalFee02 and CalFee03 in proportion to `gsc_n_totalCostFanPrice` and `gsc_n_machineFanPrice`. Each of the three expressions divides by their sum. These are decimal values, so a zero sum throws a DivideByZeroException and does not produce an infinity or NaN. Nothing guards that denominator, so one row with both costs at zero stops the run. The commission line after the split reads CalFee01 and CalFee03 back through `GlobalManager.PNumber`, so it has to keep running whether or not the split happened.

The smallest fix is to wrap all three assignments in one check that the sum is not zero, and leave the fee cells alone otherwise. I considered forcing them to 0 instead. That would change data the row may already hold, and whatever they hold then feeds into the commission, probably a default that `PNumber` turns into a number. I am not adding an else branch.

The sum could also be zero with non-zero parts of opposite sign. The same check covers that, which is why I test the sum and not each part. Tests should cover three cases. The worked example (Price 10, costs 3 and 1, giving 7.50, 2.50 and 2.25) must stay unchanged. Both costs at zero must no longer throw. With both at zero, the commission should still come out of `god_n_price_rmb` and whatever values the fee cells held beforehand.